The managed bridge that lets native FARR host a .NET plugin has three defects at the native boundary. If the plugin assembly fails to load, the first init call crashes instead of reporting failure. Each result's score is fetched from the plugin but never handed back to the host, so plugin scores are silently lost. Strings copied into host buffers can end up with no terminator when they fill the buffer. The host should get a clean failure on a bad load, real scores, and strings that are always terminated.

Today MyPlugin_DoInitRCW calls LoadPlugin and then calls PluginRCW.Init without checking anything. The doc comment says outright that when loading fails PluginRCW stays null, so Init is then called on a null reference and throws across the native boundary. The host only needs a 0 or 1, so I'll guard the call: return 1 only when PluginRCW is non-null and Init returns true, and 0 otherwise. I'm checking for null rather than wrapping the call in a try/catch because the failure mode is known and narrow, and a catch would also hide real exceptions thrown from inside the plugin's Init.

In the result-by-index export, GetItemResultByIndex already fills `score` by ref. Post-processing mode and entry type are then written through their pointers, but nothing is written through scorep, and a comment records that gap. I'll write score through scorep right next to the other outputs and correct the comment. I still need to check that scorep's pointer type matches the type of `score` so the store has the width the host expects. The function still always returns 1.

ToCharPointer calls strncpy with MaxLen, and strncpy adds no terminator when the source is MaxLen bytes or longer. Forcing Destination[MaxLen - 1] to 0 after the copy guarantees termination and keeps at most MaxLen - 1 characters, so long strings get cut by one byte. That assumes MaxLen is at least 1. A zero or negative length would now write outside the buffer, so I should check how callers size maxlen. Tests should cover: init with a missing or unloadable plugin returns 0 and does not throw; a plugin score shows up at scorep; and a string exactly MaxLen long, and one longer, comes back truncated to MaxLen - 1 with a terminator.